When a V4 signal file is imported into the Modbus master, 32-bit holding registers end up with the wrong write function. For example, a KNX V4 row with function "3-Read holding registers" and format "5-Unsigned 32 bits" is parsed with a data length of 32, but its write function is not the multiple-registers function. A two-register value cannot be written correctly that way. The read and write functions chosen on import should follow the signal's real bit length in all four V4 import paths (KNX and BACnet variants), so that wide registers are written with WRITE_MULT_REGS.

In each of the four V4 import routines, the line parser builds a V4ReadWriteMode. For KNX it comes from the R/W/T/U columns, and for BACnet from the BACnet type. It then calls ParseMBMFunctionFromV4 with the function code from the function column, the parsed `format`, and that mode, and receives readFunc and writeFunc. The helper decides between single-register and multiple-register writes. It needs the signal's width in bits to do that. The value passed in is `format`, the data-format identifier, not a length. For "5-Unsigned 32 bits" that is probably a small code like 5, so the helper sees a width that never exceeds 16 and picks the single-register write.

`lenBits` is already computed earlier in each routine from the format. The test expects dataLength to be 32 for this row, and that value probably comes from lenBits. So the fix is to pass `lenBits` instead of `format` at all four call sites. I could instead teach ParseMBMFunctionFromV4 to map format codes to widths. That would duplicate the format-to-length logic that already exists and would change the helper's contract for its other callers. Passing the already-derived length keeps a single source of truth.

All four sites share the same mistake: the two KNX routines and the two BACnet routines, each pair using different column offsets (index 2 versus 3). I need to fix all of them, not just the KNX one the test covers. Some edge cases need a look. For coil and discrete-input functions the bit length is probably 1, and the helper should still choose the coil functions. For 16-bit and smaller formats the result should not change. I should also confirm that lenBits is assigned before the call in every routine, not after it.

The test should write a minimal KNX V4 file with one row: function 3, format "5-Unsigned 32 bits", address 10, with R and W set. It should parse the file with ParseMBM_RTUObjectsFromEIBV4 and assert a single object with dataLength 32 and writeFunc equal to ModbusFunction.WRITE_MULT_REGS. That pins down that the width, not the format code, drives the function choice.